Two cavity operations misbehave on cavities the program inserts itself. Such a cavity stores no axis. Asking for its axis therefore fails, so rotating its footprint and cutting an O-ring groove around it do not work. Moving a cavity only updates its stored centre, and the cut stays where it was. A cavity that has been moved should actually be cut at the new point, and an inserted cavity should report the axis it is revolved about. That lets the same editing tools work on it as on cavities that do store an axis.

Today CavityAxis reads the "CavityAxisData" triple and returns False when it is missing. A cavity cut by the insert routine stores no axis. For it the lookup fails, and anything built on the axis has nothing to work with. That includes footprint rotation and the O-ring groove. MoveCavity is equally shallow. It writes the new point into the "CavityCenterData" parameter and optionally calls Update. No geometry refers to that parameter, so the cut face does not move.

For the axis, I fall back to geometry the cavity already has. The profile sketch of a revolved cut carries its revolve axis as a construction line. I put the lookup in a private GetAxis. It returns the stored triple when there is one. Otherwise it finds the sketch through GetCavitySelectionSketch and takes the first segment with ConstructionGeometry set, using the vector from its start point to its end point. Sketch points are in sketch space, so I multiply by the inverse of ModelToSketchTransform to bring the vector into model coordinates, then normalise it. The sign depends on how the line was drawn. I accept that, since a revolve axis works either way. I don't add a separate stored axis at insert time, because reading the existing sketch also covers cavities already in saved parts. If the sketch is missing, or has no construction line, GetAxis returns Nothing and CavityAxis still returns False, as before.

For the move, I shift the sketches themselves. I compute the model offset from the current centre (GetCenter) to the target point and map it into each sketch's space with ModelToSketchTransform. It is a vector, so only rotation and scale apply. I walk GetSketchFeature(0), (1), … until one comes back Nothing, and shift every point from GetSketchPoints2 by that offset. When no centre is stored, the loop is skipped entirely and only the parameter is written, as today. The stored-centre update and the Update call stay as they are. The order matters: the offset must be taken from the old centre before the parameter is overwritten.

One risk is that SetCoords on points bound by relations or dimensions to outside geometry may not move, or may move in a way the relations override. Probably the cavity sketches are self-contained, but it still needs a look. Another is that shared points must not be moved twice. GetSketchPoints2 returns each point once, so endpoints shared by segments get a single shift.

For tests, the existing move test should also check that the cavity face's bounding box starts at the typed offset. That proves the cut moved and not just the parameter. A new test inserts a cavity with the tooling-free insert sequence and rotates its footprint. It asserts the envelope angle, that CavityAxis now succeeds with a model axis of (0, -1, 0) after rounding, and that an O-ring groove can be cut around it. The insert commands become a shared array for both tests.